The comment on one flash-colour test case, 60000 ms countdown at 57750 ms, ends with "millis 250 is not", which leaves the reader guessing. It should state the full reason, matching its neighbours, so anyone editing the colour rules sees that this row checks the "red every 100" boundary.

In PanelUpdateShowsRemainingTimeAndFlashColour, each InlineData row carries a short comment explaining the expected colour. The row just before this one says millis 150 is red every 100 in the 1 to 4 s band. This row expects "00:00:02" with "Default", but its comment stops at "millis 250 is not" and never says which rule it fails. The expected values are right. Only the explanation is truncated, so a maintainer could misread the row or "fix" it wrongly. I'll finish the sentence as "is not red every 100" so it parallels the row above and the row reads as the counter-case to it.

This changes no behaviour. The data values and expected outputs stay exactly the same, and the test should still pin down that this millisecond value in the 1 to 4 s band keeps the default colour. Elsewhere I'm tidying the options dialog code to read Titles and Times into locals once. That probably doesn't touch panel colouring, so no test data needs adjusting for it here.